The game-over test covers sharing but never checks that a finished run reports the player's scores and achievements once the user is signed in. A run's best distance, its total distance and achievement progress could stop reaching the leaderboards unnoticed, so the test should check what the player sees.

Today OnlyTheFirstShareCounts opens the gameover scene straight from Start with two Share clicks. It checks the share text, the screenshot path and that Saved.ScreensShared is 1. It never signs in, so nothing goes to leaderboards or achievements. I want the same run to also exercise reporting. That means the local user has to be authenticated before the scene does its work. So I start the host on "gameover" first, call NPBinding.GameServices.LocalUser.Authenticate, set the 2500 m run, and then reload with "scene gameover". After the two shares I click Leaderboard and Achievement.

The test should pin down the exact lines the stubs print. Best distance is 2500 and total distance is 2, which is probably kilometres rounded down. Achievement progress is 100% for 1 km, 50% for 5 km, 2.5% for 100 km total, and 100% for sharing. The single-share assertion stays. I rename the test so its name covers reporting as well.